The boss character's public message-queue entry point is spelled "RecieveMessage" instead of "ReceiveMessage". It appears at its definition and at every place where combo actions and effects queue movement or effect messages. That makes the API awkward to find and search for, and it invites new code to copy the misspelling. The enemy spawn list field in the enemy factory has a similar typo. The goal is correct spelling throughout with no change in behaviour: the same messages, queued in the same order, with the same timings and callbacks.

The method itself is trivial. It takes a CarrionMessage and appends it to _messageQueue. Everything interesting happens at the call sites. The opening sequence queues a MoveRight, CrossRight, RiseLeft and SubMergeLeft chain, each with its onCompleteProcess and sometimes an onAnimationPlaying hook. The combo dispatcher builds sequences for the Kamikaze, KamikazeMini, laser, spawn-enemy, swallow and tail-attack variants, plus a slot-based loop driven by _moveSlot and _moveSlotLimit. After the switch it always appends an EndCombo message and then calls FetchCurrentMessage. The trash-explode path also queues a CarrionEffectMessage through the same method. Every one of these goes through the misspelled name.

The cause is simply a typo in the method name that spread to every caller. Nothing is broken at runtime. The cost is readability and discoverability: searching for "Receive" misses it, and anyone adding a combo either has to remember the wrong spelling or hits a compile error. The enemy factory's _enemySpwanList has the same kind of problem. It is a private dictionary keyed by X * 10000 + Y, used in AddEnemySpawn, the clear routine and the camera-driven spawn scans. Fixing both in one pass keeps the cleanup coherent.

I will rename the method outright and update every call site, rather than keep the old name as a forwarding wrapper. A wrapper would leave both spellings alive and let the typo keep spreading. The method is public, so before settling on that I need to check the rest of the project for outside callers. Other scripts, level logic or anything that looks the method up by string would break at compile time or, worse, silently at runtime. If something does look it up by name, that string has to change too. The field rename carries less risk because it is private, but I still need to check for anything that refers to it by name.

The main edge case is behavioural equivalence. I have to change only the identifier, so every message keeps its constructor arguments, such as the 0f/0.9f, 0.1f/1.5f and 1f/1f delay and duration pairs. The onCompleteProcess and onAnimationPlaying assignments must still be set before the message is queued, and the loops must still run from 1 to _moveSlot - 1 and from 1 to _moveSlotLimit as they do now. Ordering matters, because the queue is consumed in sequence and EndCombo has to stay last, followed by FetchCurrentMessage. I will also leave alone names like SwellowLeft, Swellow_R and EndSwellowActionHandler. They are enum members and handlers whose renaming would spread further, and they are out of scope here.

Beyond this file, the enemy factory change has to be consistent across the declaration, the constructor initialisation, AddEnemySpawn, Clear and both directional spawn loops. That includes the indexer lookups that check IsAlive and pass the description to CreateEnemy. Any partial rename fails to compile, which is useful as a check.

For verification, the key thing is a clean build with no remaining references to the old identifiers anywhere in the project. Beyond that, a test should pin down that triggering each combo action produces the same message sequence as before. That means the same movement types, timings and callbacks, with EndCombo last, and a spawn scan should still create enemies at the same positions. The test would drive a combo and compare the contents of the queue, or run the opening and a Kamikaze combo in a level and watch that they play identically.